Appointments give no reliable way to tell whether they currently belong to their collection. The collection also gives no direct way to reach the storage that holds it. Separately, each Day's appointment list is a full AppointmentList bound to the parent collection, which is heavier than a per-day grouping needs to be. Membership should be queryable, and the owning storage reachable, so that code working from an appointment or a collection can tell where it stands.

Today AppointmentCollection.InsertItem sets item.ParentCollection and calls base.InsertItem. RemoveItem releases the item and calls base.RemoveItem, and ClearItems clears the days, reminders and actions before base.ClearItems. Nothing on Appointment records whether it actually sits in the collection. ParentCollection is set on insert but is never cleared on remove in the lines here, so it cannot answer that question. I'll add an internal _inCollection field on Appointment. It gets set true right after base.InsertItem succeeds and false right after base.RemoveItem. In ClearItems I loop over Items and reset every flag before base.ClearItems empties the list, because afterwards there is nothing left to iterate. Setting the flag after the base call means a throwing insert or remove leaves it unchanged. I'll also expose ParentStorage as a cast of OwnerInternal to AppointmentStorage, so callers don't have to cast themselves. It will throw if the owner is ever something else, which probably needs a look.

Day currently builds an AppointmentList tied to owner._parentCollection. A plain List<Appointment> is enough for grouping by date. The public type of Day.Appointments changes, though, so any callers that rely on AppointmentList members need checking. A test should pin down that the flag is true after Add, false after Remove and after Clear, and that Days still list the non-recurring appointments.